The GraphQL request interceptor no longer compiles against the newer Hot Chocolate version the project is moving to, because the request-builder type and its methods it relies on have been renamed. The interceptor must keep working as before: tag the request activity with the licence number, serialise the incoming query text for the introspection test, and copy the AgendaId and YearId headers into global state for resolvers.

Right now HttpRequestInterceptor overrides OnCreateAsync with a nullable IQueryRequestBuilder parameter. It rebuilds the request with requestBuilder.Create() and writes its Query to a MemoryStream so the introspection test can read the text. GetRequestAgendaHeaders also takes the same nullable builder. In the newer Hot Chocolate API the base DefaultHttpRequestInterceptor passes an OperationRequestBuilder, which is not nullable. The override no longer matches the base signature, and Create()/Query are gone, replaced by Build() and Document. I follow the library's renames directly instead of wrapping them in an adapter, since this is the only place the builder is touched here and an adapter would only hide the upgrade. Because the parameter is now non-nullable, the nullable annotation on the private helper goes too. I still need to check whether the global-state call inside GetRequestAgendaHeaders kept its name.

Other files need their own compile fixes for the same upgrade, but they don't change this interceptor's behaviour. A test should confirm two things. The serialised document text is still produced for the introspection check. A missing AgendaId or YearId header still stores null in global state.